A chart's price type (for example Typical or Ask) is supposed to choose which engine mapping an indicator reads its input from. The only check today runs against a hand-built mapping collection, so nothing shows whether the names the chart builds actually match the mappings the engine hands to AlgoAgent. If they don't, the lookup quietly falls back to the default mapping. I want this proven against the real engine mappings, for both bar-to-double and bar-to-bar inputs.

The current test builds an AlgoMappingCollectionInfo by hand with two keys, "Bid.Close" and "Average.Close". Their reductions are null or empty, and "Bid.Close" is also the default. It then asserts that the Typical/Close name returns the same key object. That proves the lookup by name works, but only because the test chose names that match what GetBarToDoubleMappingName produces. A mismatch with the engine's real mapping names would never show up here. The lookup is "by name or default", so a wrong name probably just gives the Bid default without any error. The indicator then computes on the wrong series.

I'll replace the fake collection with new PackageStorage().Mappings.ToTerminal(), which is how AlgoAgent gets its mappings. That means importing ZalraVo.Algo.Package and ZalraVo.Terminal.AlgoCommon.Extensions and dropping System.Collections.Generic. Reference identity no longer works, so the test checks that key.PrimaryReduction.DescriptorId is "Average". It also checks that the display name's secondary reduction name is the requested field. I'm switching that field from Close to High so a Close-based default can't satisfy the check by accident. I'm also adding a bar-to-bar assertion that Ask resolves to an "Ask" primary reduction. If the chart-side names or the conversion don't line up with the engine, those name builders or ToTerminal will probably need adjusting. The test project may also need a reference to the algo package assembly; that still needs a look.